The shared model types have changed: member specs now take their shape, kind and a further argument explicitly, and some enum members have been renamed. The load code that stretches loads along a path and builds surface loads no longer builds against them. It needs to build again and keep placing loads correctly.

To stretch a line load along a path, the code builds a nameless member from the path only, as MemberSpec("", path), and relies on defaults for its shape and kind. The constructor now wants those given explicitly, plus a fifth argument whose meaning is unclear to me. I pass null there, as the member-values code does. For the kind I use MemberTypes.Line(path), the same inference that code uses. The shape matters most. LoadPlacing's Along.Of returns null unless every piece is MemberShape.Straight with at least two vertices. A wrongly shaped throwaway member would therefore silently drop the load. The existing guard that rejects paths with fewer than two points still covers the vertex condition.

The surface-load builder sets its pattern to SurfacePattern.Fill. That value is now SurfacePattern.Uniform, so I switch to it and keep the same meaning. A test should give a line load on a straight curve and check that its glyphs are drawn and stay within the span. That would show the stretched placing still succeeds.